The property-lookup code for WorkSite documents, folders and workspaces in the client actions namespace spells out every call to the library's WorkSiteClient helpers with the full PriraTor.Connectors.WorkSite.Library namespace. This makes the class, subclass and custom-property branches long, wrapped and hard to scan, and it does not match the shorter style being adopted in the service actions. I want these calls to read as plain WorkSiteClient calls. Nothing else should change: every property selector must return exactly what it returns today, including the existing handling of missing or non-numeric keys.

Today the document, folder and workspace property switches call WorkSiteClient through its full name, PriraTor.Connectors.WorkSite.Library.WorkSiteClient. That happens in the document "customproperty" and "custompropertydescription" branches, the folder class, subclass and "customproperty" branches, and the workspace "customproperty" branch. Each one converts a custom attribute number to an ID with CustomAttributeNumberToId or CustomAttributeDescriptionNumberToId, or reads a folder profile attribute with GetFolderProfileAttributeValue. The qualification adds no meaning. It only pushes these lines past a readable width, and in the folder class and subclass branches it forces the return value onto its own line.

There is no functional problem to fix. This is a readability cleanup that goes with the same treatment in the service actions, where IPooledConnection, UserTypes and the Sdk search types lose their qualifiers. I want this file to follow the same convention so the connector reads consistently.

The simple approach is to name the type as WorkSiteClient and let the compiler resolve it. That depends on a using directive for PriraTor.Connectors.WorkSite.Library being in scope for this file, so I need to check it and add it if it is missing. I also need to check that nothing else called WorkSiteClient is reachable from PriraTor.Connectors.WorkSite.Client.Actions or its parent namespaces. A type with that name in the Client namespace would take precedence over the using and quietly bind these calls to the wrong class, or at best cause an ambiguity error. I could add a type alias instead, but a plain using matches what the other files do and keeps the call sites readable.

Behaviour has to stay the same. int.Parse(property_selector.Key) still throws on a missing or non-numeric key, as the existing comment says. Document and workspace custom properties still fall back to an empty string when the attribute value is null. The folder branches still return whatever GetFolderProfileAttributeValue returns. I am not changing the order of evaluation, the arguments or the IManage.imProfileAttributeID values, only how the type is named.

The compiler is the main check here. If the build succeeds and the calls resolve to the Library type, the runtime behaviour is identical. Any existing tests for property selection should pass unchanged. If I add coverage, it should confirm that "customproperty" for a document, folder and workspace, and "custompropertydescription" for a document, still return the expected attribute values, and that a bad key still throws.